Random external addresses and IPs often come out identical when several are generated in quick succession. Each call should give independent results, so that generated packets and NAT mappings differ as intended.

Right now generateRandomExternalAdress and generateRandomExternalIP each construct a new System.Random on every call. The existing comment already admits the cause: calls made close together can get the same seed, so they pick the same gateway from the adresses list and the same result. generateRandomExternalAdress also calls generateRandomExternalIP, which means the two random sources inside one call can line up too. My fix is one static System.Random field on IpUtils that both methods share. Passing a Random in as a parameter would also work, but it would make every caller change for no gain. Reseeding from a counter or the clock would also avoid the shared-seed problem, but it is more fragile.

Random is not thread-safe. This is probably fine here because generation probably happens on a single thread, though I still need to check that. A test should generate many addresses in a tight loop and assert they are not all equal. I expect the current code to fail that test often.